Saving channel data to CSV writes each field raw. A name containing a comma, double quote or line break corrupts the file: when it is read back it splits into extra fields or rows. Such values should survive a save and reload unchanged.

Right now the write loop calls file.Write(list[j]) for each field and puts a comma between fields, with none after the last. Nothing gets quoted. A channel name like "Call,A" comes back as two fields, and a line break starts a new row. Read uses TextFieldParser, so the writer should follow the quoting rule that parser already handles. A field that contains a comma, a double quote, CR or LF gets wrapped in double quotes, and any quotes inside it are doubled. I quote only when needed instead of quoting every field. That keeps ordinary rows byte-for-byte as they are today, so existing files and comparisons don't shift. A null entry is written as empty so the check can't throw.

The stale comment about nothing being escaped has to be cut down to the part that is still true. The test fill already uses "Call,A". It should also carry a value with embedded quotes, such as "\"B\"", so a round trip pins both the comma case and the quote-doubling case. A name containing a newline would be worth covering too.